The WriteResult form names its first-question score field btnScore1, even though it is a Label, not a button. The misleading name should be corrected to follow the "lab" convention, as labAvg already does. Reflection-based tests that look up the field by name must keep passing.

The first question's score display in WriteResult is a Label, and drawPicture writes the score into it, yet its field is called btnScore1. Its sibling labAvg already uses the "lab" prefix, so the "btn" name wrongly suggests a clickable control. I am renaming the field to labScore1. The designer declaration and the drawPicture call for the first item have to change with it. While I am in the file I am also fixing two unclear local names: orginalWidth/orginalHeight become originalWidth/originalHeight, and isMinDis becomes unmatched, since that flag is true when no point lies within Preference.acceptDistance. These are pure renames and the behaviour stays the same.

The tests reach private fields by name string through Field<Label>, so the compiler will not catch a stale name. Both lookups of "btnScore1" need to become "labScore1". Otherwise the reflection lookup probably fails at run time and does not return the label. The tests still check that this label shows "100" in blue, that the far item shows "55", and that the average is "77.5".